The AI opponent's emissary-upgrade behaviour can pick a tile whose station belongs to another player and upgrade that player's emissary. The AI should only ever upgrade its own emissaries. Otherwise it spends its turn and strengthens a rival.

Right now the behaviour loops over SpaceStation, then ResearchStation. For each level it asks Board.GetPossibleTilesToUpgradeEmissary(level, Player.PlayerId) and takes the first tile returned. Then it calls UpgradeEmissaryOnBoard on that tile's CurrentSideOnBoard.EmissarySlot.Emissary. The tiles offered for a player's id can probably include a station owned by someone else. So the first tile may hold another player's emissary, and the AI upgrades it. I'm inferring that from the observed behaviour and still need to confirm it in the board method.

I'll keep the offer query as it is and put the ownership check in this behaviour. Changing GetPossibleTilesToUpgradeEmissary could affect the human player's upgrade options. I'll turn the FirstOrDefault into a predicate that requires EmissarySlot.Emissary.Player to equal Player. If no owned tile qualifies at a level, the null check already moves on to the next level. That predicate assumes each offered tile has a non-null emissary in its slot, which I should check. A test should give the AI an offer that lists a rival's station first and its own second, and assert that only its own emissary is upgraded.